TurnResolver's per-turn bookkeeping collections (scopes, account names, existence checks, events by title, draft steps, synthetic references, resolved steps, switched risky steps, extra arguments) are declared but never created, so the resolver cannot be used as it stands. Each resolver should start with empty collections. Account names should match regardless of letter case. Candidate actions gathered for a step, from the reading's alternatives and from equivalent actions, should also keep a record of the order they were found in. That way later ranking or tie-breaking follows it, not whatever order a later step happens to produce.

These fields are all readonly and have no initializer. If nothing in the constructor assigns them, the first Add, lookup or TryGetValue throws. I should confirm against the constructor, but it looks like they are never set. The simplest fix is to give each one an initializer at its declaration, using collection expressions. The alternative is to assign them in the constructor, but then every constructor has to remember them. `_asAccount` cannot use an empty collection expression, because it needs a comparer: I want account names matched with StringComparer.OrdinalIgnoreCase, since a user may type a name in any case. `_previousItemsSteps` gets no initializer here. I still need to check where it is assigned, because it probably comes from outside rather than starting empty.

In the candidate builder, the step's reading alternatives come first. Each is skipped if Rewrite cannot reshape it to the new action. Equivalent actions follow, skipped if already present or not reshapeable. Each candidate now gets `Order = candidates.Count` at the moment it is added. Because skipped entries are never added, Order stays dense and matches the final list index. Reader-proposed alternatives get lower values than equivalents, and the primary gets whatever comes before them. I assume the candidate type has, or gains, an init-only Order property. Whoever sorts candidates by confidence can then fall back on Order for a stable tie-break. I also fix the stale comment: equivalents get FromReader false, not "Options".

Tests should check three things. A fresh resolver handles a turn without null references. Looking up an account name in a different case still hits `_asAccount`. For a step with alternatives and equivalents, including one that fails to reshape, Order counts up without gaps, and the reader's alternatives come before the equivalents.